The gross volume reported for profiles is too small. I, U and C sections count only one flange instead of two. Round tubes (RO) subtract only one wall thickness from the diameter, so the inner disc comes out too large. Weight and material cost depend on this section area, so they come out low. The reported volumes should match the hand-calculated figures for standard sections such as IPE200, UPN100 and a 48.3×4 tube.

Today the code sets ProfileSection for I, U and C to flangeSection + webSection − 2 * overlapSection. That adds the area of one flange but still subtracts two overlaps, as if there were two flanges. The fix is to count both flanges, so the section becomes 2 * flangeSection. For RO, the bore is taken as Width − FlangeThickness. A tube wall sits on both sides of the diameter, so the inner diameter has to be Width − 2 * FlangeThickness. I will correct the comment above that formula too, since it says the same wrong thing.

I will check how flangeSection, webSection and overlapSection are computed before making this change. Two flanges with two overlaps only comes out right if the web runs the full height. RU and the single-section cases are correct as they are.

Tests should pin down hand-computed gross volumes. The figures to use are IPE200 at 2,724,800, UPN100 at 1,078,400 and RO48.3×4 at about 1,113,380, each within a small tolerance. Bore volume and the summing of step volumes are changing alongside this, so the same test can also check cutting and net volume.